Several test classes each carry their own private copy of the same helper: player 0's pad holds a movement axis for some frames, lets go, and waits two frames. The copies have drifted. One takes only a direction and always moves horizontally, while the others take an axis name with either an int or a float value. The specials tests use the horizontal-only form. I want every test class, the specials tests included, to use one shared walking helper with a single signature, so a change to how walking is driven only has to be made once.

Right now this test class has a private Walk(GameHost, int direction, int frames). It sends "axis 0 MoveHorizontal " plus the direction, runs the frames, sets the axis back to 0, and runs two more frames. The specials tests call it from several places: the turret and invisibility test, the mine test, the mirror test, the teleport platform test and the terminator test. Other classes have the same body under different signatures. The attack tests use the horizontal-only form, two classes take (string axis, int value), and ViewTests and HudTests take (string axis, float value). The duplication is the problem, and the inconsistent signatures make it worse, because a call copied from one class does not compile in another.

The practice room class already gives these tests Tap, and the test-class comment says its tap serves the run tests too. That makes it the natural home for the shared helper. I'm adding a public Walk(GameHost, string axis, float value, int frames) there and widening the class comment to mention it. I choose float over int because ViewTests and HudTests already pass floats, and int arguments convert to float implicitly. I keep the axis as a parameter rather than hard-coding MoveHorizontal, because some classes walk along other axes. The horizontal-only form cannot serve them, so in this file I delete the private helper and every call names "MoveHorizontal" explicitly. The calls here already use Tap and Practice unqualified, so the file probably imports the practice room statically already. I need to check that, because ProgressTests does not import it yet and needs a using static line.

The one behavioural difference to check is the command text. The old helper concatenated an int, and the new one interpolates a float. For the values these tests pass (1, -1, 0) a float formats the same as the int, so the command sent to the host should be identical. The hold length and the two-frame settle after release do not change. Fractional values could be formatted according to the current culture, but ViewTests and HudTests already go through float interpolation today, so that is no new risk.

The other classes need the same treatment. I remove their private copies, point their calls at the shared helper with an explicit axis, and add the static import where it is missing. No new test is needed. The existing assertions are the check that walking is unchanged: the terminator test's player x of -2 after walking left, then below -4 later, and the mirror and mine outcomes. They should pass untouched.